The main window's code-behind still has some awkward leftovers. There is a redundant cast where the loader dialog's owner is assigned. The local variables for the MSR, NFC and UHF menu dialogs have oddly capitalised names like mSRMenu and uHFMenu. The same kind of clean-up is wanted in related files, such as vague names like text2. The goal is readable, conventional code with no change in behaviour.

Right now the loader window's Owner gets `(Window)(App.Current.MainWindow)`. `Application.MainWindow` is already typed as `Window`, so the cast does nothing and only adds noise. I'll assign it directly. The three menu click handlers each create a dialog and call `ShowDialog(this, _kdcReaderWrapper)`. Their locals are named `mSRMenu`, `nFCMenu` and `uHFMenu`, which reads like acronyms run through a naive lower-casing. I'll rename them `msrMenu`, `nfcMenu` and `uhfMenu`, in line with the usual camelCase convention for acronyms.

This is a pure rename with cast removal, so behaviour stays identical. The same dialog types are built, the same `ShowDialog` overload runs with the same arguments, and the loader still centres on its owner. The locals are method-scoped, so nothing outside the handlers refers to them. A matching pass in another file renames `text2` to `waitText`. Other files probably have similar leftovers that still need a look. No new test is needed, but a build plus a quick check that each menu button still opens its dialog modally over the main window confirms nothing shifted.